The transaction screens no longer keep the main menu in sync. After a successful transaction, each handler is supposed to push the returned balance and the server date onto the main menu. But those handlers still point at the menu's old, cryptically named balance label and server-date element, and the menu now uses descriptive names for both. The result is broken references, so the balance and date shown to the operator can't be kept current. I want every transaction handler to update the menu's balance and server-date display again, using the menu's current control names.

Each handler in this part of Frmtrx1 works the same way. When fhk.Text equals "1", it writes JSON.admin into fng and JSON.saldo into My.dui.menuutama.ghp. It writes JSON.tanggalserver into My.dui.menuutama.ghh. Then it appends a numbered ListViewItem to frn, fills its subitems, and finally copies JSON.saldo into fig and from fig back into menuutama.ghp. There are four such handlers here. Each one touches ghp twice and ghh once.

The problem is that the main menu's balance label is now lblsaldo and its server-date element is tooltglserver2. The "tool" prefix suggests the date is probably a status or tool strip item, not a plain label, but it still has a Text property, so the assignments keep the same shape. The references to ghp and ghh therefore point at members the menu no longer carries under those names.

I could add ghp and ghh properties on menuutama that forward to the new controls. That would leave every caller untouched, but it would keep the opaque names alive as a second way in, and the goal is for the code to read in terms of the descriptive names. So I'm retargeting the references directly. I'm keeping each call site's existing access path, whether it uses My.dui.menuutama, My.Forms.menuutama, My.Forms.dui.menuutama or the bare menuutama default instance. Changing how the form is reached is a separate concern. One sibling site writes menuutama.Ghp with different casing; since VB is case-insensitive, it still refers to the same old member and needs the same rename. I'm also leaving the redundant second balance write through fig as it is, so that behaviour doesn't change.

The same pattern runs through many other Frmtrx and Frmtrx1 partial files: the balance update after each result, and in several of them the date update too. All of them have to move together. A project-wide search for ghp and ghh (case-insensitive) is the way to catch any stragglers. The build should then compile with no reference to either old name.

A check should pin down two things. When a response arrives with fhk set to "1", the menu's balance shows the returned saldo and its server-date element shows tanggalserver. When fhk is anything else, neither is touched. The list row count and contents in frn should stay exactly as before.